If the server's pack list stops listing a pack the user has already opened, returning to a different downloaded pack no longer works: it fails to open instead of reaching the AR view. Still-listed downloaded packs should keep opening even when another opened pack has been dropped from the server.

GeneralManager.CheckBundleUpdate loops over the local bundleConfigs and, for each one, looks up the matching entry in startUpData.bundles by category. It then calls bundleData.version.Equals straight away. Once the server drops a pack that was opened earlier, its config stays on the device, so Find returns null and the call throws. That probably stops the flow that opens any other pack. I'll treat a missing entry as "skip this bundle": null-check bundleData before comparing versions and move on to the next config. The loop then still returns the url of the first listed bundle whose version differs. Deleting the stale local config could also work, but that is a bigger change than the update check needs. I'll update the doc comment to describe the skip.

The UI test opens 动物, goes back, and opens 世界. It then removes the second entry from the CMS packs array, goes back and opens 动物 again. It asserts the show output starts with "== LocalAR ==", which pins down that a still-listed pack opens after a dropped one. This needs System.Text.Json.Nodes in the test file.